The balance widget always prints the unit label "баллов" next to the amount. Some places that reuse it need to show just the number, for example where the unit is already implied or written elsewhere. Callers need to be able to hide the label. Current callers should look the same as before.

BalanceDisplay.Create builds a row with the bound amount and a secondary "баллов" text. The amount is 22 px in compact mode and 32 px otherwise, and the label is 13 or 14 px. The row sits under a "Ваш баланс" caption. Nothing lets a caller drop the unit. The obvious options are to skip the label or to add a whole second factory. Both would fork the layout. So I'm adding an optional showUnit parameter that defaults to true. When it is false, the label's Visibility is set to Collapsed. The label is still created and the row structure stays the same, so spacing and compact sizing behave as before.

Because the parameter is trailing and defaults to true, existing positional calls like Create(path, null, false) keep the unit. I should check the other call sites, and the new shell and dialogs, to see which ones want it off. A test should check that the default leaves the label visible and that showUnit: false collapses only the label, leaving the amount and the caption unaffected.